When a feed task's bulk-insert phase or manufacturer-update phase fails, the task's overall status is not set to Failed. It keeps whatever value it had before, so the reported result can be wrong or stale. A failed phase should show up as a Failed task.

The method builds TaskStatus from bulkInsertStatus and updateManufacturerStatus. If both phases are Completed, the result is Completed. Otherwise CompletedWithErrors takes precedence, then Cancelled. The comment already admits the gap: a Failed phase matches no branch, so TaskStatus keeps its prior value. That is probably Unkown, or whatever an earlier step set. The cause is simply a missing branch. I am adding one more else-if at the end of the chain, for either phase being Failed, and I am rewording the comment.

I am keeping it last on purpose. Placing Failed ahead of CompletedWithErrors or Cancelled would change outcomes that are correct today. With this order, a mix of one Failed phase and one Cancelled phase still gives Cancelled, and a mix of Failed and CompletedWithErrors still gives CompletedWithErrors. Only the combinations that fell through before are affected. Sibling feeds are getting similar Failed and Cancelled handling, so this keeps them consistent.

Tests should cover:
- Failed plus Completed gives Failed.
- Failed plus Failed gives Failed.
- Failed plus Cancelled stays Cancelled.
- Failed plus CompletedWithErrors stays CompletedWithErrors.